The firmware selection code that picks the latest firmware asset is cluttered. Each of its five branches assigns the result of the same kind of query to a throwaway local named asset1 and then copies that into latestVerFirmwareAsset on the next line. The branches pick the newest .bin asset, the newest .crvfw asset, or the newest asset of any kind. The goal is to tidy these branches so each one assigns its result directly. Which asset gets chosen must not change, and the code should be easier to read and maintain.

Today the branches that choose the firmware asset all follow one pattern. They declare var asset1, fill it with a LINQ query, and then set latestVerFirmwareAsset = asset1. The query filters firmwareAssetListing.results by url containing ".bin" or ".crvfw", or applies no filter in the final else. It then orders by VersionNumber, calls ToList, and takes LastOrDefault. The version comparisons against "2.0.8" and "1.12.2" decide which filter runs. Nothing else reads asset1, so the temporary adds a line per branch and suggests a meaning it does not have.

I want to assign each query result straight to latestVerFirmwareAsset. I considered a larger refactor: pulling the repeated query into a helper that takes an extension, or collapsing the duplicated if/else blocks into one computed filter. The code does invite that, since both version-threshold blocks are structurally identical. I am keeping this change minimal because it is part of a wider cleanup of pointless temporaries elsewhere. The other places are the temporalDevice variable passed to SetCurrentDeviceAsUsbKeyboardBaseStation and the discarded result of UpdateComPorts. A helper can come later without mixing behavioural risk into a readability pass.

Edge cases stay as they are. LastOrDefault still yields null when no asset matches the extension, so callers see the same null handling as before. The ToList before LastOrDefault is wasteful, but I am leaving it alone to keep this change purely cosmetic. A test should pin down the existing selection for a few cases. For a version below each threshold, the highest-VersionNumber .bin asset should be picked. At or above each threshold, the highest .crvfw asset should be picked. The final else should pick the highest asset of any type. An empty or non-matching listing should give null.